In the reward-record properties for the review and Facebook login rewards, each getter declares a local named `value`, the same name the setter uses for its incoming value. This makes the properties confusing to read. The getters should read clearly, and what they return must not change.

Today `ReviewRewarded` and `FacebookLoginRewarded` read their record with `PlayerPrefs.GetInt` and a default of 0, store the result in a local called `value`, and return whether it equals 1. This compiles, because `value` only has a special meaning inside a set accessor. Still, the setters just below use the implicit `value` for the incoming bool. A reader skimming the property can easily mix up the stored int with the assigned bool. I could inline the call into the return, but the review getter has a comment about how stored values are read. That comment reads best next to a named variable, so I'll rename the local to `stored` in both getters and keep their shape.

The behaviour must stay exactly the same. A missing key still falls back to 0 and reads as false, and any stored number other than 1 also reads as false. The setters stay as they are. Other properties in the class may declare a `value` local in the same way, so they probably deserve a quick look for consistency. Tests only need to pin down that each getter returns true for a stored 1 and false for a missing key or any other number.